Several screens in the student app behave wrongly and need fixing. Pulling the notifications list to refresh does not reliably bring in notices that arrived later, or leaves the list looking stuck in a refreshing state. Absences covered by an approved correction still count in a subject's total and percentage. The weekly timetable lists classes on days outside the academic period instead of saying there are none. Downloaded materials keep URL escapes such as %20 in their file names. Tapping a subject with no teaching plan gives no feedback and should show a clear message instead.

These student-side tests encode the old behaviour, so they have to be rewritten to match what the app should do. The grades test checks the absence line against `aed.Faltas.Sum(f => f.QuantidadeFaltas)`, which counts every absence, including ones covered by an approved correction. The timetable test builds its expected classes from every `Horarios` entry in the chosen week, whatever the academic period. The materials test expects the saved file to be named "Cronograma%20AED%20II%202026-2.txt", with the escapes still in it. The teaching-plan test only taps a subject that has a plan. The notifications test stops after opening a notice and never tries a refresh.

For absences, the AED subject has 6 absences in total, 2 of them on 20/10, and those 2 have an approved correction. I will check the literal text "Faltas: 4" and "Percentual de faltas: 5,6%" rather than derive the numbers from the fixture. That way both the total and the percentage are fixed, and a mistake that fixes only one of them fails the test. In the postgraduate test I will add a matching check that the page shows "Percentual de faltas: 3,3%" for Epistemologia.

For the timetable, I will filter the expected classes to days between `d.Aluno.InicioPeriodoLetivo` and `d.Aluno.FimPeriodoLetivo`, both ends included. I will also require "Não há horários para o período." to appear exactly when that filtered list is empty. The chosen week can fall wholly or partly outside the period, so tying the message to the count covers every case, including a week that is only partly inside. The existing ordering and day-label checks then run against the filtered list.

For materials, `FileName` will unescape the last URL segment, so the expected path becomes "Cronograma AED II 2026-2.txt". Comparing the opened address with `new Uri(arquivo)` probably depends on how the Uri holds the spaces. So I will compare `EnderecosAbertos.Last().LocalPath` with the plain path, which checks the file that actually opened. The delete check still confirms the file is removed.

For a subject without a plan, the fixture's Estatística has `Plano == null`. I will find it by that property, not by name, then tap it. The alert must read "O plano de ensino desta disciplina não está disponível.", and `EnderecosAbertos.Count` must stay at `antes + 1`, which means the subject that has a plan still opens exactly one address and the one without opens none.

For notifications, I will go back to the list and add a new `NotificacaoAluno` to Mariana's data. Then I pull the list to refresh. The new notice's description must be the first row, and "(atualizando)" must no longer appear. The fixture data is shared with other tests, so the insert and removal sit in try/finally and the new notice is always removed. The file needs an alias for `NotificacaoAluno`, like the other model aliases. The same cleanup pattern probably belongs in the messaging tests that change alongside this one.